Collectibles cards sent to friends as gifts currently arrive as plain coupons. Nothing records which cards the sender chose, so receivers cannot get the specific cards. Gifting needs to carry the sender's selection (the card ids) along with the coupon to its receivers.

Right now the lobby gift API has SendGift, which posts to the send_coupon_v2 endpoint for the coupon type with the receiver ids, the group id and, when a profile is given, the sender's first and last name. There is no way to attach payload data, so a collectibles card gift loses the chosen card ids. I'm adding SendGiftWithData next to it. It builds the same request and adds a "data" parameter, falling back to an empty int array when data is null, so the server always gets the field. It returns the CouponLight the same way.

I'm adding a separate method rather than changing SendGift's signature, because every existing caller keeps working. The interface gets a default that forwards to plain SendGift for gift APIs without data support. On the GiftManager side I need per-kind receiver tracking, which the facade work covers. A test should check that the request carries the receiver ids, the group id and the data, and that a null data array is sent as an empty array.